Text commands sent to the robot, such as the motor-type change to servo ("CMD_MOTOR_TYPE_CHANGE_TO_SERVO;") or "CMD_SERVO_RESET", never reach it. Both the WiFi and the Bluetooth paths expect a hex string, so plain text is rejected and the user gets an error box. Hex frames like "FF010000FF" must keep going out as raw bytes, and text commands should go out as their ASCII characters on both links.

On the TCP path, the custom-command sender turns CMD_Custom into bytes with HexStringToByteArray. That helper shows a box and returns null for anything that is not valid hex. ns.Write then throws, and BeginSendMessage's catch reports the failure. The serial path hands the raw CMD_Custom string to SendDataInComm, which by its comment gives null for a malformed string and writes nothing. So every text command fails on both links. The links themselves work. The problem is the conversion.

I'll add one private helper, CommandBytes, and use it on both paths so they agree. The rule is simple. If the string has only hex digits (either case) and spaces, it goes through HexStringToByteArray as before. Anything else becomes Encoding.ASCII bytes. This keeps existing hex senders unchanged and needs no flag from callers. There are edge cases I accept. An empty string still takes the hex route. Odd-length hex still hits the existing box. A text command made only of hex letters would be read as hex, but the command names have underscores, so that should not happen in practice. The serial call now passes a byte array, so I need to confirm that SendDataInComm has a suitable overload and that Regex and Encoding are imported in this file. A test should link a loopback peer over WiFi and check two things: that a text command such as "CMD_MOTOR_TYPE_CHANGE_TO_SERVO;" arrives as ASCII, and that frames such as "FF 02 01 64 FF" still arrive as raw bytes.